Script__GameManager (a partial class spread over several files) and its helper scripts are full of local variables with placeholder names such as temp, tempEnemy, eachForObjGoAwayList, acObjectControl, vec3tmp, dic2, objMenu1 and combatPlane1. Where the same placeholder appears in neighbouring branches or loops, it hides what each value actually is: a player plane, an enemy plane, a level record, or a team-name request payload. That makes the setup, save/load and button-handling code slow to read and easy to misedit. The locals should get names that say what they hold, and behaviour, saved data and API calls must stay exactly as they are.

Right now the JSON setup code walks voListCombatPlane twice, once for the player's planes and once after it is reloaded from jsonListFlightEnemyList for the enemy planes. The element in each loop is called temp and tempEnemy. InitJsonDataLevelWarShip also uses temp for a VOLevelWarShip. The two loops that save and restore the ITEM_AWAY input counts call the loop object eachForObjGoAwayList. The team-name check and the recommender check in the button handler each build a VOUserInfo called temp. The nuclear handler stores the enemy's Script__ObjectControl in acObjectControl, and the prefix on that name means nothing clear to me.

No behaviour needs to change. The cost is in reading the code. When one generic name stands for a plane in one block, a level record in the next, and a request body in a third, a reader has to check the type every time. The "each" prefix on eachForObjGoAwayList just repeats the collection name and tells you nothing about the item. I will name each local after its role: voCombatPlane, voEnemyPlane, voLevelWarShip, objGoAway, voTeamNameCheck, voRecommenderCheck and enemyObjectControl. I also looked at a smaller fix that renames only the worst cases, but a partial pass leaves mixed conventions behind. The partial class is spread across files, so the same pass goes through the sibling files too: listItems, prevItemPos, dicPostData, voEnemyPlane, fCoinAmount, and in the upgrade script objMenu and combatPlane. For fCoinAmount, the variable holds the displayed coin count for three different multipliers, so "growth" was misleading.

I need to check scope conflicts. Each renamed local sits in its own block. The team-name and recommender branches are separate else-if bodies, so distinct names there are for clarity and not required by the compiler. voEnemyPlane is used both in the setup loop and in a loop in another partial file. Both are method locals, so they do not clash. I still need to make sure no class field in any partial file already uses one of the new names. If one did, the local would quietly shadow it. The lambda in the city list captures dicPostData. Renaming it does not change what gets captured, because it is still declared inside the loop, so each button's closure keeps its own payload.

I must leave everything that crosses a boundary untouched. That means PlayerPrefs keys (the plane name, "level_no:" + level_no), the "jsonData" param key, API names such as getTeamNameCheck and getRecommenderTeamNameCheck, tag strings like ITEM_AWAY and USER_LIST_ITEM, and child names like INPUT_COUNT. The JSON comes from JsonMapper.ToJson on the objects themselves, so renaming locals cannot change the serialized fields. The existing comments that mention a variable by name need updating, for example the one about dic2 being declared inside the loop.

I should also scan the other partial files that are not part of this pass for leftover temp-style locals, and make sure none of the touched names appears in strings, reflection or inspector bindings. Locals cannot be bound from the inspector, so that risk is probably nil.

There is no logic to test as such. The project must compile. Beyond that, a quick regression check should show that the JSON stored in PlayerPrefs for planes, enemies and levels is byte-identical before and after, that saving and then restoring the ITEM_AWAY counts round-trips the same, that the team-name and recommender checks send the same payload, and that each city button still requests its own code_list_no.